On Mono, the maximum-value label on the main window (a Fixed3D-bordered label) shows no text, so users cannot see the maximum. The label's text should draw on Mono as on Windows. Starting the program through its real entry point should also give that result.

The test ExitEndsTheProgramWithTheSettingsSaved starts the app with MyProject.Application.Run, waits until FrmMain's LabelDisplay has text, then clicks MnuFileExit and checks that settings persist. It never looks at how the labels render. On Mono, a label with a Fixed3D border draws its text only when UseCompatibleTextRendering is on, so LabelMaxValue comes up blank. The fix probably belongs in startup: turn on compatible text rendering for that label, or more likely for the whole application, from the program's main entry. That is why I want the test to go through MyApplication.Main and not Run. If the setting lives in Main, Run would skip it and the test would not exercise the real startup path.

In the timer callback I record LabelMaxValue's UseCompatibleTextRendering, found with Find, before I perform the exit click. After the run I assert it is true, next to the existing empty-OpenForms and settings checks. I still need to confirm that MyApplication.Main accepts a string array and returns once the form closes, and that Find reaches nested controls.